Two doc comments in the adapter code say "an use" where English grammar wants "a use", since "use" begins with a consonant sound. They are on the hooks that see an action use start and end. They read as careless and should be corrected so the summaries read cleanly.

Two summaries are wrong. The one on BeforePlay says "Sees an use start and opens its measuring", and the one on AfterRemove says "Sees an use end, and whether an action is set to go on soon enough to keep the measuring". "Use" is pronounced with a leading "y" sound, so the article should be "a". Only the article changes. The rest of each sentence already describes what the methods do. BeforePlay returns early when IsDormant is set or _measurer is null. AfterRemove also returns early when __state is null. The wording should not hint at any other behaviour.

This is a comment-only edit, so nothing a test could pin down changes, and signatures and logic stay as they are. It fits with other wording fixes in the project. One fixes a MenuButton comment so it says "function id", matching FuncId. Another rewords a WarmUp comment. I should probably search the adapters for any other "an use" and fix those too.